The payment request should read the month's fund plan for its payee the way a plan saved from the 资金收支计划 module actually stores it. The plan is a 单据 with its DJ header. Its 分供方明细 lines point back to the plan by SZJHID. Plans saved through the module today are not picked up for 本月计划 (BYJHJE) or 查看资金计划. The tests should seed plans in the same shape, so they check the real path.

Right now the tests that seed a fund plan write only a bare ZJ_SZJH row and a ZJ_SZJH_FGFZFMX line linked by BillID. There is no DJ row behind the plan and no SZJHID on the line. A plan saved through GEPSZJSZJHFrame probably has both, and the payment-request lookup should follow that real shape. Once the lookup does, these hand-made rows will likely stop matching, and the 30,000 plan for payee 51 in this test would no longer be found. I am fixing the fixture so it looks like what the module writes. The alternative would be to keep the lookup lenient toward plans without a header, but that would hide the mismatch instead of fixing it.

In this test I add a DJ row 900012 with DJLX "ZJSZJH" and BZJGID 3, and point ZJ_SZJH 900010 at it through DJID. The line keeps BillID 900010 and also gets SZJHID 900010. The other test that seeds a plan needs the same treatment: its DJ row has BZJGID 1, and its IDs do not collide with these. A new test should pin down the end-to-end behaviour. It saves a plan through the module with lines for payees 55 and 51. It then checks that a request to 55 in November 2026 shows BYJHJE 80000. Finally, 查看资金计划 should report 80000 planned, 50000 requested and 30000 remaining.